The LAN test passes even when it cannot create a private network namespace. In that case it only writes a note to the test output, which is easy to miss. The run should fail loudly so that nobody reads an untried LAN check as a pass.

Right now the LanTests test runs its work on a separate thread and calls unshare to get a private network namespace. If that call is refused, a `denied` flag is set. After the join, the test only writes a "NOT RUN" line through the injected ITestOutputHelper and returns normally, so xUnit records a green result. Most runners hide that output unless you look for it. As a result, a CI box without unshare rights silently reports that LAN play works when it was never tried.

I'll replace the output line with Assert.False on `denied` and keep the same explanatory text as the failure message. I could mark the test skipped instead, but plain xUnit has no runtime skip, so failing is the honest option. The ITestOutputHelper field, the constructor and the Xunit.Abstractions using then have no other use and can go. The denied check comes before the rethrow of `error`, so if both are set, the denial is what gets reported.